The main form's setup code carries needless noise. Every call that registers a storable value casts its provider to IPropsSaveToHelper, the ItemsToHide string is split with a one-element char array that is built by hand, and the command-line arguments are copied into a List before being read. This makes the startup and context-menu code harder to read and review. I want these spots tidied up so they say only what they mean, while the registered defaults, the hidden menu items and the files collected from the command line all stay exactly as they are today.

Right now the form's initialisation registers several storable values through DVDVideoSoft.AppFx.ExtensionMethods.AddStorableValue. For GetProvider() these are LastPresetIndex, LastCategoryIndex and LastOutputFolder. For settingsProvider, which is a PropsProvider built on a RegistryPropsReader over appRegKey, they are CreateITunesPlaylist, ShutDown and CurrentTheme. Every one of these calls casts its first argument to IPropsSaveToHelper, even though the value being passed is presumably already of a type that fits the method's parameter.

I want to drop those casts. Before I do, I need to confirm two things. First, that the first parameter of AddStorableValue accepts whatever GetProvider() returns. Second, that PropsProvider can be passed to it without a cast, either because it implements IPropsSaveToHelper or because the parameter is typed more loosely. If any overload would resolve differently once the casts are gone, the build or the overload choice will show it. Whichever way it goes, the keys and the defaults stay as they are: 0, 0, GetOutputFolder(), 1, 0 and DvsMain.DefaultThemeId.

I also want to keep calling the method through its full static form rather than switching to extension-method syntax. That keeps the change small. It also avoids adding a using directive or depending on how the extension methods are scoped.

In the context-menu code, itemsToHide is cast to string and split on '|' through an explicit new char[1] array. String.Split takes a params char[], so passing '|' directly produces the same array and the same result. Empty entries are kept just as before, since no options are passed in either version. Any segment that is empty therefore still gets compared against the menu Tags the way it does now. I am not changing that behaviour here.

GetCommandLineFiles currently builds a List<string>, fills it with InsertRange at index 0 from Environment.GetCommandLineArgs(), and then loops from index 1 up to Count. The copy serves no purpose, because GetCommandLineArgs already returns a fresh array. I'll store the array directly and loop from 1 up to its Length. The loop still skips index 0, which is the executable path, and the passed-in files list is still cleared first. If only the executable is present, the loop does nothing and files ends up empty, the same as before.

None of this should change behaviour, so no other code needs to change unless the cast removal fails to compile. A test should check that GetCommandLineFiles returns every argument after the executable, in order, and returns an empty list when there are none. It should check that an ItemsToHide value such as two names separated by '|' hides exactly the items whose Tags match. It should also check that after initialisation both providers hold the expected keys with their defaults, in particular that the playlist default is 1 and the shutdown default is 0.